This analyzer decides whether curves lie on or touch the profile's planes using a bare 0.017 tolerance. That number is typed in more than a dozen places: in both cut-out searches against the top and bottom planes, and in the left, right and bottom curve classification. The rest of the geometry code keeps its plane tolerance in one shared place, so this analyzer can silently drift from it and is tedious to tune. I want every plane check in this file to follow the shared plane-distance tolerance, so that a single setting governs the whole analyzer.

Every plane test in this analyzer passes a literal 0.017 as its tolerance. The two cut-out loops call PlaneUtils.IsCurveOnPlane with it for topPlane and bottomPlane. Those results drive topPlanesCut, mustCut and bottomPlanesCut, and bottomPlanesCut ends the search. The profile-curve model building uses the same literal. It goes into IsCurveOnPlane for BP.Left and BP.Right, and into the fallback that uses IsCurveOnPlaneByAtleasOneEndPoint against the side plane plus BP.Bottom or BP.Top. The fallback also excludes curves that lie wholly on top or bottom. Finally the literal goes into the end-point check on BP.Bottom that decides whether the leftover curves become BottomCurves.

The problem is maintenance, not one wrong comparison. PlaneUtils already exposes a TRESHOLD constant, and this file ignores it. If someone tunes the shared tolerance, this analyzer keeps using its own number. Curves the utility layer treats as on a plane could then be treated differently here, and the other way round. A typo in any one copy would also quietly make one side disagree with the others.

I will replace every 0.017 in these plane calls with PlaneUtils.TRESHOLD. I considered a private constant in this class. That would centralise the value within the file, but it would still be a second source of truth next to the one in PlaneUtils. Referencing the existing constant ties the analyzer to the library's own notion of "on the plane", which is what these calls mean. I am keeping curvesTolerance, which feeds IsCurvesEqualAnyDirection when removing found curves, as it is. That is a separate curve-equality tolerance, not a plane distance, and merging the two would change meaning.

The risky point is whether PlaneUtils.TRESHOLD actually equals 0.017. That still needs a look. If it is identical, this is a pure refactor. If it differs, every classification here moves with it. A larger value lets more curves count as lying on the left or right plane, so the end-point fallback runs less often. It also lets bottomPlanesCut fire earlier and end cut-out searches sooner. A smaller value can push side curves into the fallback, or leave too few curves touching the bottom to fill BottomCurves. I should also check whether the constant is a compile-time const or a mutable static, because a mutable one would make the analyzer's results depend on global state.

Nothing else in this file should need to change, since the call signatures stay the same and only the argument source differs. I should search the rest of the analyzers for the same literal. Any remaining copies would reintroduce the drift this aims to remove, although touching them is outside this file.

For tests, I want the existing cut-out and profile-classification cases to give the same results as before. That pins down the left and right side curves, the bottom curves, and the cut-outs found before the bottom edge. I would add edge cases with a curve just inside and just outside the tolerance of a side plane. Those should confirm that membership follows PlaneUtils.TRESHOLD rather than a fixed number. One should cover a side curve that only touches the plane at one end point, to exercise the fallback path. Another should cover a cut-out search that reaches the bottom plane, to check that the search stops at the same curve as before.